Right-clicking the caption of the phone frame window opens the system menu in the wrong place on displays scaled above 100%. The menu lands offset from the cursor. It should appear at the click point at any DPI, the way standard window captions behave.

On a right-button release over `_caption`, the handler takes the click position in window DIPs and converts it with `window.PointToScreen`. It then passes the result to `SystemCommands.ShowSystemMenu`. The existing comment treats that result as screen coordinates the menu can use directly. But `PointToScreen` returns physical device pixels, and `ShowSystemMenu` expects a point in logical units, probably because it scales the point itself. At 100% scaling the two units agree, so the bug stays hidden. At higher DPI the point gets scaled twice, and the menu drifts away from the cursor, further the larger the scale.

My fix converts the screen point back to logical units. I use `TransformFromDevice` from the window's `PresentationSource` composition target, the same conversion WPF uses for the window. If the source or target is null, I fall back to the raw point, so the conversion step never throws. A test or manual check should confirm the menu opens under the cursor at 150% scaling and still does at 100%.